After a sync reloads the declarations table, a reloaded row whose declaration is still busy downloading its receipt can get the wrong declaration object. The reloaded row should get its own declaration, and the busy one should keep its original row until the download finishes.

Declaratii.GetDeclaratie hands out a Declaratie for a DataRow. Judging by how the problem shows up, it probably looks the object up by the row's id. Sync rebuilds the rows, so the old row leaves the table and a new row with the same id comes in. If a declaration is IsBusy at that moment, the lookup probably either returns the busy object, whose DrDeclaratie is the removed row, or rebinds that busy object to the new row while its download still works on the old one. Either way, the grid and the download end up sharing state.

I don't want to drop the cache, because other callers probably depend on getting the same object back for the same row. Instead, a busy entry whose row is no longer the one asked for should stay as it is, and the reloaded row should get a fresh declaration. The test should pin down both sides: the new object points at the reloaded row, and the busy object still points at the old row. It can set IsBusy through reflection and use a negative id that no other test uses.